Touch on the board currently does nothing: tapping a slot opens no colour picker, and units cannot be created, recoloured or moved. Players need this when no wave is running. Touch must still stay inert while touch input is switched off and during a wave, so the board can't change mid-fight.

TouchEvent is an empty MonoBehaviour today. The game only toggles its enabled flag, so nothing on the board reacts to the pointer. I'm giving it an Update that reads the mouse button. On press it records a picker button or a slot. On hold it lifts a live unit once the pointer leaves its slot. On release it taps, drops or presses a button. If Singleton<GameManager>.Instance.isPlay is set, it returns early. I'm checking the flag inside Update, rather than relying on enabled alone, because a wave probably starts without the component being disabled.

There are two guards to pin down. In RuleTests, a test opens the explain panel, which I expect to switch touch off, then taps and drags. It closes the panel and starts a wave, then taps and drags again. Both times the screen must show no ColorGrid object and must still end with the unchanged board line. This needs Program to accept tap and drag commands and to print a board line after every screen.